The check that decides whether the two pans are equal, using a tolerance so that fractions such as 1/3 still compare equal, is written out in full in both branches of the beam angle calculation. If someone changes it in one place and not the other, the two cases will disagree about when the beam is level. The check should be defined once, with no change to how the beam is drawn.

Today the same expression, Math.Abs(PoidDroite - PoidGauche) > 1e-9 * Math.Max(1, Math.Abs(PoidDroite) + Math.Abs(PoidGauche)), appears in both branches. One branch divides the difference by the sum of the totals and the other, used when the totals cancel to zero, divides it by 1. In both, the result decides whether angle is added to vBalancier or whether the beam is forced level. The tolerance is relative to the size of the totals, but never smaller than 1e-9 in absolute terms, because of the Math.Max(1, …). The explanation of that tolerance sits in a comment inside the first branch only.

I will compute the comparison once, as a local boolean next to rBalancier, vBalancier and angle, and use it in both if statements. I will move the note about fractions like 1/3 to that declaration and shorten the comment inside the branch. A separate helper method would be more than two call sites in one method need. This only keeps the behaviour if PoidDroite and PoidGauche do not change between the new declaration and the two tests. They are probably plain values, but I still need to check that they are not properties with side effects.

Tests should confirm that nothing changes. A case where rounding of thirds makes the totals differ only slightly should still give a level beam. Right 2 against left -2, which takes the zero-sum branch, should still tilt. A difference just above the tolerance should still tilt in both branches.